The task editor source no longer builds cleanly against the libraries it uses. Calls into the declaration scanner and into the switch that enables the task-type controls do not match the signatures those APIs now have, and a couple of imported namespaces are unused. The editor should compile again, with no unused imports, while behaving exactly as before: POU declarations are still checked by their first operator token, and choosing an ordinary task kind still enables the type controls.

The operator check for a POU loops over `scanner.GetNext(ref token)` until `TokenType.Eof`, stops at the first `TokenType.Operator`, and reads it with `GetOperator`. It does this in two places, and in the second `token` is set to null first. Passing `ref` fails if the scanner now declares that parameter as `out`, which is probably the case. Switching both calls to `out` is the smallest fix. The loop reads `token` only after `GetNext` returns, so its meaning stays the same. The null initialisation becomes redundant but does no harm, so I keep it. The default branch of the task-type switch calls `_typeControlsSwitch.Enable()` with no arguments. That method probably requires a `Control[]` now. I pass an empty array, which I expect singles out no controls and matches the old parameterless call, though I still need to check what `Enable` does with that argument.

The `Core.Idle` and `Core.UndoManager` imports are not used here, so I drop them. Another file in the editor is getting the same kind of import cleanup. I am not reworking the scanner loop or the type-switch logic, because the aim is to compile unchanged behaviour. A test should check that a declaration whose first operator is the accepted one passes, that one starting with another operator or with no declaration snippet is refused, and that the default task kind leaves the type controls enabled.